The dataflow process instance no longer compiles against the current decision-rule and row-information APIs. The general decision association uses an evaluation-mode value that no longer exists, and the "startDate" row-information calls lack an argument the API now expects. It should build and behave as before.

This file wires a general decision rule into a DecisionRuleAssociation using DecisionRuleEvaluation.PerRow. It also records "startDate" on count rows through AddRowInformation with only a key and a UTC timestamp, in two places: the row1 path that uses completeExec.InitialisedTimeStamp, and the snapshotRow path that uses this.InitialisedTimeStamp. Other callers across the codebase are moving from Satisfied, Include, EvaluateAsMain and EvaluateAll to RuleIsPassed, and from Exclude to RuleIsNotPassed, so the evaluation enum appears to have narrowed to passed and not passed. The general decision here is meant to include matching documents, so RuleIsPassed is the right choice and RuleIsNotPassed is not.

AddRowInformation probably now takes a third argument. I pass string.Empty so no extra metadata gets attached to "startDate". I still need to check what that parameter means, and whether any call site other than these two should pass a real value. A test should confirm that the general decision filter still selects the same documents, and that both count-row paths still record "startDate" as the UTC initialised time.